The area test that sets out on a quest never plays it. It waits for the InGame scene and then forces the switch back to the area by hand, so the real path out is never checked. Nobody checks that the player can hit a monster, continue for crystals after the party goes down, and retire from the pause menu back to the quest's location. Leaving the quest also seems to leave the in-game HUD and virtual stick alive for a moment. The wanted outcome: that whole trip works, and nothing of the HUD remains afterwards.

Today `BackFromQuestReturnsToItsLocation` taps the challenge button on the deck screen and waits only until `SceneManager` targets the InGame scene. It then calls `SceneManager.ChangeOutGame(OutGameManager.Scene.Area)` directly. The quest never really starts, no stage is generated, nothing is fought, and the retire flow that a player would use never runs. The final checks on the Location panel and `m_CurrentLocation` therefore prove only that a forced scene change lands on the area.

The concern I most want to pin down is in `InGameManager.OnDestroy`. The HUD and its virtual stick are parented under the Common scene's UI, which stays loaded, so the manager removes them itself when it is destroyed. It does this with `Destroy`, which is deferred to the end of the frame. Between the InGame scene going away and that deferred destruction, `UI_InGame` and `VirtualStick` can probably still run their update once with the in-game singletons already gone. That would put exceptions into the loop and leave stray objects for a frame. Using `DestroyImmediate` for both in `OnDestroy` removes them at the moment the manager dies, before they can update again. I would rather do that than make every HUD update guard against a missing `InGameManager`. The owner already knows when they must go, and guards would hide the bug rather than fix it. I extend the doc comment to say why the removal is immediate.

For the test I need the server replies a real sortie uses. `ajax/quest/generate` returns one stage with a single enemy built from `InGameSetup.MonsterId` and a `continueCostList` whose cost for one continue is 5. `ajax/quest/retire` returns an empty result, and the quest list includes a friend helper. The player gets a deck with a sword unit and 20 crystals. The test then waits for `StageManagerStatePlaying`, waits for the monster to come within reach, taps, and checks that its Hp drops below MaxHp. Next it sets the player's Hp to 0 and answers yes to the continue prompt. It expects play to resume with full Hp and the crystals down to 15. Finally it opens the pause button and the pause menu's `RetireButton`, and confirms.

The edge to test is the moment after arriving back. The area must be idle with quest list items showing. The captured `hud` reference must compare equal to null, and no `VirtualStick` may exist. Ten more frames must then run with `EngineLoop.exceptions` still empty, so that a late update would show up. The existing checks on the Location panel and `locationId` 1 stay as they are. Timeouts of 600 and 300 frames allow for stage loading and the approach to the monster.

The result screen path in `StageFlowTests` has the same shape of risk on leaving InGame. I add a frame there after the OK button and assert that no `UI_Result` remains. It would also be worth checking whether other objects left under the Common UI are removed on a deferred basis in the same way.